When a rule produces Canon Prisma Direct JDF control files and an item carries the approval attributes (jdf_approval_contacttype, jdf_approval_channeltype, jdf_approval_locator), ticket generation fails if the server sends the item with no approval record. No ticket is written at all. The ticket should still be written in that case, and its approval contact should use the address from jdf_approval_locator. The goal is that items pre-configured for proofing do not block control-file output.

The approval branch of the Prisma ticket builder runs only when contacttype, channeltype and locator all have values. Inside it, the code calls _item.Approvals.First() and then writes approval.ApproverUser.Email as the ComChannel Locator. If the item has no approvals, First() throws and the whole ticket is lost. A null Approvals collection probably fails too. The locator attribute is read and checked, but it is never written to the ticket, and the comment there describes that behaviour.

I'll keep the first approval's approver email as the preferred source, so tickets for items that have an approval do not change. I'll read the approval with Approvals?.FirstOrDefault() and fall back to the locator attribute whenever the approval, its ApproverUser or the Email is null. The alternative is to always use the attribute. That would silently change the address on existing approved items, so I'm not doing it. The branch condition already guarantees locator is non-empty, so the fallback always has a value. The comment has to be rewritten to describe the new behaviour. I still need to look at the other attributes set on the approval node to see whether they also dereference the approval.

In the test class I'll add a fact. It logs in, adds order 1702 with one item that carries the three approval attributes and no approvals, and inserts a CatchAll rule using CanonPrismaDirectJDF with DownloadUploadedFiles. Then it runs ProcessItems. It should assert two things: exactly one .JDF file lands in the control folder, and that file has a ComChannel whose Locator is the attribute's address.